The parameter of SetSniper in Player is a bare `b`. Its meaning, whether sniper mode is being turned on or off, is not clear at the call site or inside the method. It should get a descriptive name so the method reads clearly, with no change in behaviour.

SetSniper takes a bool called `b` and uses it six times. It stores it in `sniper`, and when it is true it saves `curCam` into `oldCam` and recentres the crosshair parent. It then picks camera 2 or `oldCam`, and hides the three crosshair parents when it is true. With a one-letter name, a reader has to work through all of that to learn that the flag means "enter sniper mode". I'm renaming it to `on`, which fits a toggle and reads naturally in `on ? 2 : oldCam` and `SetActive(!on)`.

This is a pure rename. The `isControllable` guard, the saving of `oldCam`, and the camera index stay exactly as they are. Callers pass the argument by position, so they should still compile. It is probably still worth searching for any named-argument call `b:`, since that would break. No new test is needed, though an existing test that toggles sniper on and off should still pass unchanged.